When building or editing a pack, each component row's subtotals do not update on screen when its quantity is changed. The editable price also starts empty instead of showing the product's sale price, for rows added from search and for rows loaded from an existing pack. Both subtotals should track the quantity, and the price should start at the sale price, so pack totals read correctly.

In CompPackRow, OnCantidadChanged only invokes AlCambiar. Subtotal and SubtotalPrecio are computed properties; SubtotalPrecio is Math.Round(Cantidad * Precio, 2), and Subtotal probably uses Cantidad too. Neither raises PropertyChanged when Cantidad changes, so the bound cells keep stale values. The doc comment says the price subtotal is raised by hand because only Precio is generated as observable, so I follow that pattern. I raise both names from OnCantidadChanged, after AlCambiar. I keep the single hook rather than making the subtotals observable fields, since they are derived.

Precio is never set when rows are created. Both the search-add path (PrecioUnit = r.Stock, where Stock seems to carry the sale price in that result, which is unclear) and the load-from-database path (precio_venta) fill only PrecioUnit. So Precio starts at its default, probably zero, and SubtotalPrecio shows zero. I seed Precio with the same value as PrecioUnit in both initializers. A test should check that changing Cantidad raises both subtotal notifications, and that a new or loaded row has Precio equal to PrecioUnit.